The barcode tests cover drawing the code, but nothing checks that "Save As" on the barcode toolbar actually writes a usable image file. A regression there, such as a wrong format, an empty image or no file at all, would go unnoticed. We want a test that drives Save As the way a user would, picks a PNG path, and confirms that a real PNG holding visible bars lands on disk.

The handler ToolBarBarCodeTypeSaveAs_Click opens a modal file dialog, and that dialog blocks the call. The test therefore has to answer it from inside the same message loop. I set up a form with a selected option node in TreeViewData, an EAN-13 value in TextBarCodeComponent and its Tag. Then I start a WinForms Timer that keeps looking through Application.OpenForms for a form that is not the main form and has an AcceptButton. When it finds one, the timer stops itself, puts the target path into the dialog's editable (DropDown-style) file-name combo box, and clicks the accept button. I use the Timer rather than a background thread because the dialog's controls have to be touched on the UI thread. The check on AcceptButton being set skips unrelated windows. I write the file to a path under the HOME environment variable so it stays out of the source tree.

After the handler returns, I dispose the timer and load the file with Image.FromFile. The test pins down two things: RawFormat equals ImageFormat.Png, and DarkPixels counts more than zero. An all-white or wrong-format file then fails. One weak point is that the test assumes the dialog holds a DropDown combo box for the file name, and that may differ between platforms, so it probably needs a look.